Saving annunciator or operator guide data fails when any element has no Alarm attached. While collecting the alarm profiles in use, the code reads each element's alarm attributes without checking that an alarm exists, so one such element breaks the whole save. For operator guide data, an alarm that lacks the profile ID or revision attribute also throws. Such elements should be allowed, saved like the rest, and simply contribute no profile to the used-profile map. Round-trip tests should cover this.

When data is saved, the code that builds the used-alarm-profile dictionary goes through every element and calls element.Alarm.AlarmAttributes.Find for the profile ID and revision attributes. The annunciator path already applies ?. after Find, so a missing attribute yields null, but it dereferences Alarm directly, and its own comment says an element without an Alarm throws. The operator guide path is worse. It uses neither Alarm?. nor ?.Value, so a null alarm or an alarm missing either attribute raises a NullReferenceException.

The smallest fix is to chain ?. through both steps in both accessors, alarm?.AlarmAttributes.Find(...)?.Value. The existing condition already rejects a null ID or revision, an empty ID, and a revision that does not parse as ulong, so elements without an alarm fall into the same silent skip as malformed ones. I don't want to filter out alarm-less elements earlier, because they still need to be written and read back. Only profile collection should ignore them. I'll reword the comments to match. The "last one read wins" behaviour for duplicate IDs stays as it is.

For the tests, I'll add a third element to each round-trip case with Alarm = null, tag "AN3" for the annunciator and window "W3" for the guide. Saving must not throw, and reading back must return all three elements in order. Whether an element without an alarm restores cleanly on read probably needs a check in the reader as well.